The designer's Windows platform class no longer fits the current shared API. It builds its image manager from Xamarin.Forms and maps the edit dialog's outcome to result values that no longer match. It also reports any license purchase as successful, though the designer has no store to buy from. It should compile cleanly and report purchases honestly.

At present `CreateImageManager` returns a Xamarin.Forms `ImageService`. That is an odd dependency for a WPF designer host, and I'll switch it to the bitmap-based image manager instead. `ShowEditor` awaits `_objectEditService.EditDevice` and turns its bool into `EditorResult.Saved` or `EditorResult.Cancelled`. Those members probably no longer line up with the `EditorResult` enum, much as the `EditorType` cases are being renamed elsewhere. I'll map true to `Save` and false to `None`. The boolean logic itself does not change. The EditorType rename and the editor dialog rework in the other files touch nothing in this class.

`PurchaseLicense` currently returns true without doing anything. Callers are told a purchase went through when none can happen here. I'll return false and add a comment saying the designer has no store. Any caller that treated the old true as "go ahead" still needs a look. Tests should pin down three things: a true edit maps to `Save` and a false one to `None`, `PurchaseLicense` yields false, and the image manager is no longer the Xamarin one.